In TrafficBase, two identifiers are misspelled: the pause handler is named OnPuase, and the field that holds the player's velocity while a hit is processed is named playerPrevelocity. The typos make the code harder to search and read. Please fix both spellings without changing any behaviour of pausing or of the player's hit response.

The class subscribes its pause handler to GameData.Instance.IsPauseChangeEvent in OnEnable and unsubscribes it in OnDisable. The handler is called OnPuase. Per its summary comment, it saves velocities before the body goes kinematic and, on resume, makes the body dynamic before restoring them. Separately, IEBeAttack waits invalTime, stores the player's Rigidbody velocity in playerPrevelocity, zeroes it, waits two end-of-frame yields, and then restores it. Both names are plain misspellings. Renaming the handler to OnPause and the field to playerPrevVelocity only changes names, not what the code does.

The handler is private, so its name is probably referenced only in the subscribe and unsubscribe lines. Those two lines must be updated together. If one is missed, the build fails, which is better than a silent mismatch. I'll search the project for any string-based reference, such as a SendMessage or an inspector-wired event, though one seems unlikely for a private method taking a bool. The field is private and not serialized, so renaming it loses no saved scene or prefab data. Both of its uses are in IEBeAttack. No test needs to change. A manual check should confirm that pausing and resuming still restores traffic velocities and that the player's brief stop-and-restore on a hit still happens.